Claiming inbox items that grant entities creates a full entity object just to test whether there is room to place it, and that object is never cleaned up. Repeated claims leave stray entities in the scene. The temporary placement check should leave nothing behind.

In the inbox claim path, for each entry in entitysBag, the code calls GameObjectFactory.CreateEntityByConfig to get an EntityController. It passes that to Util.FindCanPlaceSpot with the camera's iso position to see whether there is space. The controller is only a probe, but its gameObject is never destroyed. If the check fails we return false with "no_extra_space", and if it passes we go on. Either way the probe object stays in the scene, and it is probably visible or counted as a real entity. My fix is to destroy ec.gameObject right after FindCanPlaceSpot returns, before the result is checked, so both branches clean up. This assumes nothing later in the method uses ec. I still need to confirm that before deciding.

I am also correcting the comment near the linkButton onClick handler. It still says repeated Init calls stack handlers, but InboxInfiniteScrollController is meant to clear them when it recycles a slot. That belongs in a separate check. A test should claim a multi-entity item and assert that the entity count in the scene does not grow from the probes, whether the placement check succeeds or fails.